The main-thread result wrappers in Melmedex.ACT.Automation.Mechanical.MainThread.Results, such as the electromagnetic, result-tracker and phase-response ones, name CoordinateSystem, DataModelObject and Comment without qualification. That probably becomes ambiguous once another type with the same short name is visible in these namespaces, so the overrides stop compiling or bind to the wrong type. The wrappers should keep overriding the Melmedex.ACT.Automation.Mechanical members exactly and keep building.

Right now the CoordinateSystem override, the Children override with its local returnedValue, and the GetChildren_ helper's generic constraint all use the short names CoordinateSystem and DataModelObject. The compiler resolves these through the enclosing namespaces and usings. I expect a same-named type to be visible near Melmedex.ACT.Automation.Mechanical.MainThread.Results, probably from elsewhere in the build, so the short name is ambiguous or resolves to the wrong type. An override's type must match the base exactly. The constraint on GetChildren_ must also match the base GetChildren's constraint, or the call to base.GetChildren<ChildrenType> will not compile. That is what the doc comment already warns about.

I could add a using alias or rename the clashing type. Fully qualifying every use as Melmedex.ACT.Automation.Mechanical.X is more local and does not depend on using order. The same qualification is needed across the sibling wrappers: the result trackers' Parent and Comments, the phase-response AddComment, and the result trackers' private BaseGet and _MainThread helpers. Otherwise they fail the same way. The property bodies and the UICallDelegate calls stay as they are, so threading behaviour is unchanged. The real check is that the whole project compiles and every override still binds to its base member. A test probably only needs to confirm that Children and CoordinateSystem still return base values through the wrapper.